In the checkpoint warning-shot code, the position returned by the soldier bodies' `ShotFired` call is held in a local called `mouth`. It is really where the gun fires from, so the name misleads readers. This is one of several misleading local names across the world and figure code that should say what they actually hold.

Right now, when a warning shot is due, the code picks a clip from `library.warningShots`. It asks `bodies.ShotFired(index, player)` for an optional position and plays the clip there through `OneShotAudio.Play`. If that position is null, it falls back to `post.spot` raised half a metre. The caption "warning-shot" is attached to the sound. The local holding that position is named `mouth`, which reads like a voice source. A shot comes from the gun, so `muzzle` is the honest name.

I only rename it. The null-coalescing fallback, the volume, the 0.97–1.03 pitch range and the other arguments stay exactly as they are. The variable is local to this block, so nothing outside it needs touching. The other renames (ring radius, along/across, toFloor, level, sameLevel and so on) are the same kind of cleanup elsewhere. Behaviour should be identical, so the useful check is that warning shots still sound at the body's returned position and still fall back to the post spot when `bodies` is null.